Typing MENU in the host opens the right-click context menu for the current selection, but MENU should load a menu or customization file, as users of that command expect. The context menu must stay reachable under its own command name, CONTEXTMENU, with unchanged behaviour.

Today MENU lists the context menu items for whatever is selected. When only object 52 is selected it reports "The menu has no items.". When extraction table 50 is also selected it offers "Update Data Extraction Tables" and "Select Data Extraction Tables", and choosing 2 narrows the selection to table 50. The name clashes with the file-loading MENU command. That command should prompt "Enter name of menu or customization file:", report "Menu not loaded." for a missing file, and sit alongside CUIUNLOAD and MENUNAME. A bare MENU has to prompt for a file. So I can't make one command do both jobs by guessing from its argument. I'm moving the context menu to CONTEXTMENU and freeing MENU for loading files.

The command registration needs updating. Any scripts, help text or other tests that still call MENU for the context menu probably need a look too. In this test I keep the same sequence with the new name. It should pin down three things: the echoed "Command: CONTEXTMENU" line followed by the empty-menu message, the two items listed for an extraction table, and ERASE erasing 50 but not 52 after choosing item 2.